Nothing guards two behaviours of the shared-operation layer. When a pull has finished, the next pull must actually go to the remote again, not get the earlier result. When a blob download fails because the remote does not have the blob yet, a later read must try again, not hit the same failure. If either result is reused, clients would miss newly pushed commits, or stay stuck on a blob that has since arrived. I want a regression test that pins both behaviours.

`ConcurrentRepository` probably shares one in-flight pull among concurrent callers, and `LazyStorage` probably does the same for blob downloads from the remote. The risk with sharing a task is keeping it after it completes. A pull that returned false would then answer every later pull with false. A faulted download would rethrow `KeyNotFoundException` on every later read of that hash. No implementation is being touched here. The goal is a test that fails if either cached task outlives its operation.

For the pull half, I wrap a `LocalRepository` over an `InMemoryStorage` local and a shared `InMemoryStorage` remote in `ConcurrentRepository`, passing a no-op callback. The first pull against the empty remote must return false. Then a second `LocalRepository` on disk, using the same remote, commits via the existing `CommitAsync` helper and pushes. Pulling through the concurrent wrapper again must now return true. For the blob half, I build a `LazyStorage` over a fresh disk folder and the same remote. I hash some UTF-8 bytes with `ComputeSHA256Hash`, which probably needs the `Talneto.BaselineZ.Data` namespace imported. Reading that hash must throw `KeyNotFoundException`. After I write the blob to the remote with `WriteMode.Commit` and a `RepositoryContent`, the same read must return the bytes.

The calls run one after another on purpose. That isolates reuse after completion from sharing during concurrency. I should confirm that `Encoding` is already in scope for the test file, and that the `Disk` helper gives each name its own folder.